For the curve-line height-fix model, HFixCalus gives different heights depending on whether the covariance overload is called or not. The overload that takes the covariance should give the same height as the plain one, so that asking for sigma does not change the fitted value.

In the covariance-taking overload of HFixCalus, the CurveLine case computes A + B·wx + C·wx². The comment I am adding says the overload without D evaluates the curve on the distance from (X0, Y0). Here, though, the polynomial runs on wx, which is probably a single reduced coordinate rather than that radial distance, so the two overloads disagree. By this point in the method, x and y are probably already the offsets from the centroid, since the other cases use them that way. So I set x to Math.Sqrt(x*x + y*y) and evaluate the quadratic on x. I want it to mirror the other overload exactly. I still need to confirm that nothing after the switch relies on x keeping its old value. As the comment says, this branch leaves sigma unchanged, just like None.

The test should fit a CurveLine model with GetHFixPar, getting back the parameters, the covariance and sigma. Then, at each sample point, it should assert that both HFixCalus overloads return the same value to six decimals.